The PowerFx schema converter cannot build a schema when a caller reaches it only through the general data-value marshaller base type. Only its own typed entry points produce a schema. Code that works against the base type should get the same PowerFx schema as a direct call, without knowing which scripting engine is behind it.

PowerFxSchemaConverter derives from DataValueMarshaller. Its public ToPowerFxSchema turns a DataSourceSchema into a ScriptingEngineDataSourceSchema. A typed wrapper casts that result to PowerFxEngineDataSourceSchema, and the comment there says the cast holds for a non-null schema. The base class expects each marshaller to produce a schema through a CreateSchema member, which is probably declared with types from the Model.XPath namespace, so the converter needs that using as well. Similar work elsewhere is turning adapter members like XPathSchemaAdapter's schema getter into plain public forwards.

I will override CreateSchema as a one-line forward to ToPowerFxSchema rather than copy the conversion, so there is a single code path. Null handling stays whatever ToPowerFxSchema already does. A test should call CreateSchema through a DataValueMarshaller reference and check that it returns the same schema as a direct ToPowerFxSchema call. Other marshallers probably need the same override, and that still needs a look.